The rigid-body per-axis read-only double properties give subclasses no common way to set their category and display name, and the file still imports an unused Melnevex geometry-extensions namespace. Each axis property should build its label from a base name plus its Cartesian index, so this project builds cleanly alongside the other property classes.

RigidBodyDoubleArrayReadOnlyProperty derives from PropertyUtils.DoubleReadOnlyProperty over RigidBodyWrapper and holds an m_index CartesianIndex. It declares no constructor, so nothing sets m_index, and each concrete per-axis subclass would have to pass its own category and name to the base. The parallel classes elsewhere are taking constructors that pass System.Func<string> delegates for category and name to their base, so labels are built lazily, for example from resource strings. I'll add a constructor here that takes a category func, the index and a name func. It passes the base a name of name() plus the index, and it stores the index.

I build the name inside a lambda and do not evaluate it up front, so a translated resource string resolves when it is read. This matches the deferred style of the other classes. The Melnevex using is dropped here and in another file; I should check that nothing in either file still needs it. Concrete subclasses probably need updating to call the new constructor. A test should check that the display name is the base name followed by the index text, and that m_index matches the index passed in.